Callers that refresh the design currently get only an on/off switch for queueing the live Advanced Design LTB sync. They have no way to insist on a fresh LTB pass, to get the beam diagrams redrawn once the pass finishes, or to make the pass wait until the plot canvas has finished redrawing. Without these, triggered updates can leave stale LTB results or stale diagrams on screen. Those three choices should be available, and existing calls should keep working unchanged.

Today QueueEnsureAdvancedDesignLtbLive takes one required bool. It bails out during UI initialization, snapshot application or suppressed auto-update. Otherwise it yields to ApplicationIdle, commits grid edits and runs the silent ADW pass inside a try/finally that resets _silentAdwDialogRunningMainWindow. Nothing redraws afterwards, and nothing waits for the render pass. Other callers, such as PerformDesignUpdate and the new recalc paths, need richer control. So I'm turning the parameter list into defaulted optionals, with affectsLtb defaulting to true, and adding forceRecalc, forceDiagrams and waitForCanvasRedraw. Overloads would be the other route, but optional parameters keep the existing call sites compiling and match how Redraw and PerformDesignUpdate are being widened.

forceRecalc simply sets affectsLtb to true up front. The suppression guards still apply, so a forced call does nothing during a snapshot load. waitForCanvasRedraw adds a Render-priority yield after the idle yield. forceDiagrams calls RedrawBeamSketch and Redraw(true) after the finally block, each inside its own try. That way a drawing failure doesn't mask the pass and doesn't escape the async lambda. A test should check that the default call behaves as before, and that forceDiagrams redraws only after _silentAdwDialogRunningMainWindow is cleared.